The outliner's state synchronizer and the snapshot each hard-code their own integer column positions, such as 4 for visibility, 16 for favorite and 17 for the layer count. These have to match the value slots the tree is built with, but nothing ties them together. Only a doc comment asks that they stay in step. If the tree layout changes, rows can quietly be patched in the wrong cells. I want one authoritative set of value slot indices that every consumer shares, so a layout change cannot leave any of them out of sync.

Right now OutlinerStateSynchronizer declares private int constants for every column it patches. ColumnType is 0, ColumnCurrentLayer 3, ColumnVisibility 4, and so on through ColumnUnavailable at 14 and ColumnFavorite at 16. The snapshot class separately declares CountColumnIndex as 17. The only safeguard is the summary comment saying the constants must match the build order. Slots 1, 2 and 15 are unused here, which is one more sign of how easy it is to misread the layout. A reordering or an inserted column in the builder would break patching without any compile error.

I plan to introduce a shared OutlinerValueIndex holder with named const slots: Icon, Current, Visibility, Lock, Color, Material, Linetype, PlotColor, PlotWeight, SectionStyle, NewDetailVisibility, ModelVisibility, IsUnavailable, Favorite and Count. Both classes will alias those slots. I am keeping the existing private names, such as ColumnVisibility, as aliases rather than rewriting every use site. That keeps this step small and mechanical, and the rest of the synchronizer stays untouched. The values have to be compile-time consts so they keep working wherever the old literals were used. The summary comment should now say the constants are the row value slots, not a list that must be kept in sync.

The tree builder probably also needs to index values through OutlinerValueIndex. Otherwise the single source of truth is only nominal, so I still need to check it. A test should pin each named slot to its current number, matching the old literals from 0 through 17. It should also confirm that a built row's values at Visibility, Favorite and Count hold the expected data, so a future reorder is caught.